The routine that creates the desktop shortcut is hard to read. Every late-bound call on the WScript.Shell shortcut object spells out the full reflection namespace, so the lines run very long and the actual property names and values get lost in the noise. The routine should read cleanly without any change in behaviour: it still creates or updates the shortcut, still skips the update when the icon already matches, and still logs failures. That makes later edits to this launcher code easier to review.

The shortcut routine gets the "WScript.Shell" type from its ProgID and instantiates it. It calls CreateShortcut through InvokeMember. If the link already existed and its IconLocation matches the target's ",0" icon, ignoring case, it returns false. Otherwise it sets IconLocation, TargetPath, WorkingDirectory and Description, calls Save, and returns whether the .lnk file exists. Every one of those InvokeMember calls writes System.Reflection.BindingFlags in full. Nothing is broken. The cost is readability, since the comparison line in particular is very long.

I will refer to the enum by its short name, BindingFlags, and leave the call structure exactly as it is. The code suggests two bigger rewrites. One is to switch to dynamic. That needs the Microsoft.CSharp runtime binder, and I do not want to take on that dependency in a small launcher. The other is to reference the Windows Script Host object model as a typed COM interop library, which adds an interop assembly to ship. Plain reflection with a shorter name keeps the build and the runtime dependencies unchanged. For the short name to compile, the file needs a using directive for System.Reflection. I still need to check the top of the file and add one if it is missing. I also need to confirm that no other type named BindingFlags is in scope, which would make the name ambiguous.

Behaviour should not change at all. The flags passed and the argument arrays stay identical. The early return when the icon already matches, and the catch block that writes shortcut_error.txt, are untouched. The main check is that the project compiles. After that, a manual run should confirm three things: a fresh run creates the link and returns true, a second run with the same target returns false without rewriting the link, and a forced failure still produces the error file.